Asking for F1 help on the oneAPI performance library options page throws when no help service is available. This can happen, for example, when the page is activated before any host serves help. Help requests in that situation should be quietly ignored, with no error reaching the user.

ShowHelpByF1Keyword casts the result of Package.GetGlobalService(typeof(SVsHelp)) straight to Help2 and then calls DisplayTopicFromF1Keyword on it. If the service is absent, the cast yields null and the call throws. The method carries a CA1031 suppression that speaks of general exception protection, yet nothing in its body catches anything. If the service exists but does not implement Help2, the hard cast throws as well. I switch to an "as" cast and a null-conditional call, so both cases become a silent no-op. I prefer this to wrapping the call in try/catch because the missing service is an expected condition, and a catch-all would also hide real failures from DisplayTopicFromF1Keyword.

The test should activate a PerformanceLibraryPage with no host loaded and raise its help request. It should pass as long as nothing throws. The existing test, which checks that a real host still logs the F1 keyword, must keep passing.